The two timeout coroutines in VersionInfo, Timeout and XMLTimeout, count down with a counter called only `num`, so a reader cannot tell what it holds. The counter should get a name that says it tracks the seconds left before the timeout fires. Behaviour must stay exactly the same.

Timeout starts a counter at 3 and XMLTimeout starts one at overTime. Each loop runs while the counter is above zero, lowers it by one and yields a one-second WaitForSeconds. After the loop both call StopAllCoroutines. The counter is a count of remaining seconds, but the generic `num` hides that, and it sits next to a bare literal and a field whose unit is not stated. I will rename it to secondsLeft in both methods. That keeps the loop shape, the `> 0` test, the decrement and the yields as they are. I am not pulling the shared loop into a helper or switching to one WaitForSeconds(overTime). Either would change structure or timing granularity, and this is only about readability.

The variable is local to each coroutine, so nothing outside has to change. There is no new behaviour for a test to cover. At most, an existing test could confirm that StopAllCoroutines is still reached after the same number of one-second waits.